When salary calculator settings have no hours per day, the unlocked recalculation turns the salary into NaN. Such settings cannot then feed a markup item's piece-work price. The salary should come out as the ordinary value whatever hours per day is set to.

In the unlocked branch, `Salary` is computed as `SalaryWithCosts` divided by both factors, then multiplied and divided again by `HoursPerDay`. The existing comment already admits this is meant to be a no-op, except that zero hours gives NaN. Settings built through `SetDefaultValues` without percentages probably never set hours, so `Salary` turns into NaN. Anything downstream that reads it, such as the markup item's `PricePieceWork`, inherits the bad value. The multiply-and-divide pair does nothing useful, so I drop it rather than guard against zero. A zero check would keep the noise and add a branch. The comment needs updating so it no longer mentions NaN.

The test should build settings with `SetDefaultValues(300, 20, setPercentages: false)` and leave hours unset. It should assert that `Salary` is 300. It should then check that `SetSalaryDataForMarkupItem` accepts the saved settings and that `PricePieceWork` becomes 300.